The code that sorts an executable into native, GUI or console compares the PE optional header's Subsystem field against the bare numbers 1, 2 and 3. It works, but a reader cannot tell which Windows subsystem each number stands for without looking up the PE spec. The comparisons should name the subsystems they mean, with behaviour left exactly as it is.

Today, whichever optional header is present, OH_Wnotplus or OH_Wplus, its Subsystem value goes into a switch. 0x0001 maps to ExeWinType.Native, 0x0002 to ExeWinType.Gui, 0x0003 to ExeWinType.Console, and anything else leaves bitwin.exewintype alone. The logic is correct. The problem is that the same three literals appear in both switches with nothing saying what they mean, so a reader has to know the PE numbering from memory.

I'll make each case label cast a named member of the IMAGE_WINDOWS_SUBSYSTEM enum to ushort: NATIVE, WINDOWS_GUI and WINDOWS_CUI. A C# case label needs a constant of the switch's type, which is why the cast is there. I still need to confirm that the enum exists somewhere this file can reach and that those members really hold 1, 2 and 3. I'm also assuming Subsystem is typed ushort, which the cast implies but should be checked. Other options, such as switching on the enum after casting Subsystem, or comments next to the literals, would either change the switch's shape or leave the bare numbers in place. Both branches get the same edit, and the default case stays a no-op, so unknown subsystems keep their current handling. A test should feed headers with subsystem values 1, 2, 3 and something else through both the non-plus and plus header paths. It should assert the same ExeWinType results as before.